The store purchase test checks that the backup save files are rewritten after buying gold by comparing their last-write times with a timestamp taken just before. That comparison can misfire, whether because of filesystem timestamp resolution or because the files already exist. The test should instead prove unambiguously that the purchase itself writes both backup saves.

Right now the test records `DateTime.UtcNow` after clicking Buy_gold.50. It then asserts that the last-write time of `BkpSave/GameDataManager__0001.dat` and `DubleBkpSave/GameDataManager__0001.dat` is at or after that moment. This is fragile. Filesystem timestamps can have coarse resolution or lag behind the clock, so a genuine write can appear to predate `before`. Also, `File.GetLastWriteTimeUtc` on a missing file returns a fixed sentinel date rather than throwing, which makes the failure message unclear.

I'd rather control the starting state. I'll build both paths once, delete the two files before the purchase completes, and afterwards assert with `File.Exists` that both are present again. Since `File.Delete` doesn't throw when the file is absent, this also works on a fresh data directory. The deletion has to happen before the `Printed` block that finishes the purchase, so any write seen afterwards must come from that flow. The other checks stay as they are: gold balance at 150, preloader inactive, congratulation message, analytics line, and no exceptions.